The controllers that push messages to students and the teacher pass bare numeric command codes such as 210120, 210121 and 110003. In this activity controller, nothing at the call site says what a number means. The only hint is an occasional Chinese comment, and nothing stops a typo from sending the wrong command. The same codes are repeated across several controllers for examinations, timely testing and preemptive answering. I want every push in this controller to name its command instead of hard-coding the number. The numbers on the wire must stay exactly the same, so the student and teacher clients keep working unchanged.

Right now this controller calls this.Response.PushDataTo with literal integers. There are five call sites. Three use 210120 when sending a class activity to students, both in the ForEach path and in the throttled loop that sleeps 3000 ms. One uses 210121 to tell all students that the activity has ended and they can no longer submit. One uses 110003 to notify the teacher's connection of a student submission, with ptype 6. The meaning of each number lives only in the reader's memory or in a nearby comment like "210120：开始课堂活动".

The project already has a ResponseCommandType enum; the other controllers reference it, some through Models.Enums. I'll cast its members to int at each call site. SendClassAcitivity replaces 210120, ReceiveActivityResult replaces 210121, and StudentFeedback replaces 110003. I'm casting rather than adding a PushDataTo overload that takes the enum. That keeps PushDataTo's signature untouched, and the same pattern gets applied in the examination, timely-testing and preemptive-answer controllers, where JServer.SendTo also takes an int. The member name SendClassAcitivity is misspelled. I keep it as declared, because renaming it would ripple through every user of the enum.

The real risk is a value mismatch. Each enum member has to equal the literal it replaces, or clients silently receive the wrong command. I need to check the enum's declared values before relying on them: SendClassAcitivity must be 210120, ReceiveActivityResult 210121 and StudentFeedback 110003. The others must match too: LessionExamination 210020, LessionExamination_Close 210021, TimelyTesting 210015, TimelyTesting_Close 210016, PreemptiveAnswerAndHandUpState 110002 and TimelyQuestion 210010. The throttling branch driven by CheckActivityDataLength and the ordering around SetSentPackageAsCompleted are not touched. The comment mentioning 210120 can stay as a hint.

A test should check that each enum member named here casts to the exact integer it replaced. That catches any future renumbering. Ideally a controller-level check would also confirm that starting an activity still pushes 210120 to each student and that a submission still reaches the teacher with 110003.